HCL hides two kinds of failure. When a scheme template is malformed, has no Template root, or lacks its Instances or Links section, HCL prints an error. It then quits template expansion for the whole scheme, and the run still exits successfully. When the external packer exits with a non-zero code, HCL ignores it. Both cases should fail the run with a clear error. The other templates in the scheme should still be expanded.

In the template expansion loop, each broken-template check writes "[ERROR] …" with Console.WriteLine and then returns. That leaves the method, so every template after the bad one is skipped. Nothing records the failure, so HCL's exit code stays 0. The packer path has a similar gap. After the process finishes, the code echoes its standard output and returns FCode without looking at p.ExitCode. A packer that cannot write its output therefore counts as success. RegisterError is probably the existing path that prints the "[ERROR]" prefix and sets a non-zero FCode, but I still need to confirm that. I would rather route all three template messages through it than set the code by hand at each site.

I change return to continue, so one bad template costs only its own node and the rest of the hive still expands. An error exit plus partial output is more useful than stopping halfway. The message text stays the same, minus the prefix that RegisterError should add. For the packer, I register an error with the exit code after the output is echoed. A test should put a broken template next to a good one and check three things: the exit code is 1, the Instances message appears, and the good template's instance still ends up in obj's scheme.utx. A second check sends the pack output into a nonexistent directory and expects a non-zero exit with the packer message.